The hardware monitor components start their parameter polling loops in a way that lets a single failed hardware read end the loop, or surface as an unobserved exception, and Dispose cannot truly wait for those loops. Polling should survive failed reads and keep running until it is stopped, and Dispose should be able to wait for every loop to finish before it frees the handle.

Today PollUpdate in the base component is async void. Each component, including the Jalnovio one with its board and four CPU temperature loops, wraps the call in Task.Run(() => { PollUpdate(x); }). That lambda is an Action, so the task it returns completes as soon as PollUpdate hits its first await. The fields such as updateCpu1TempTask therefore do not track the loop at all, and a Wait on them in Dispose returns while polling is still running. On top of that, a HardwareMonitorException from GetParameterValue escapes an async void method and ends the loop.

I plan to make PollUpdate return Task and to catch HardwareMonitorException around the read, keeping the last value so a failed read raises no change event. That alone does not fix the components. With the block-bodied lambda the returned Task would still be thrown away. Switching to the expression form () => PollUpdate(x) lets Task.Run pick its Func<Task> overload and unwrap, so each field follows the real loop. I could drop Task.Run and call PollUpdate directly, but then the synchronous part before the first await would run on the constructor's thread. Every component that has this pattern needs the same edit. A test should check that the started task stays incomplete through several failed reads, that a later good value raises ParameterChanged, and that the task completes once polling is stopped.